When a point's outdoor noise is computed from an older extended basis, the stored Leq spectrum takes its value from only one vehicle class. Each class overwrites the previous one, so the result is whatever the last class gives. A segment with both light and heavy traffic then gets the wrong level. If the last class has no traffic, the spectrum can end up empty or meaningless. The stored spectrum should be the energy sum over all vehicle classes that carry traffic, and classes with no traffic should add nothing. This matters because these spectra feed the façade noise results.

In the outdoor-noise path that reads a segment from the older extended basis, the code sets `fp.sted.kldRef` and then loops over the classes `c`. For each class it calls `blob.GetDENDistr` to get the day, evening and night shares `Ld`, `Le` and `Ln`. It then assigns into `Leq[h]` the share-weighted energy of `blob.Delbidrag[s, c, 0, h, 0, 0]`. Because that is a plain assignment, every class replaces the one before it. The existing comment even says that only the last class decides the spectrum. The result is simply wrong for mixed traffic: a segment with light and heavy vehicles should combine both, not report just the last class.

The fix is to zero `Leq` over the `r` bands before the class loop and accumulate with `+=` inside it. There is a catch. A class with no traffic at all probably gets 0/0 shares from `GetDENDistr`, so `Ld` comes back as NaN. Summing that would poison every band. So I skip a class when `Ld` is NaN, and then it contributes nothing. I considered weighting the classes by their traffic volume instead. But the shares from `GetDENDistr` already carry the per-class distribution, and `Delbidrag` holds each class's contribution, so a plain energy sum of the per-class terms is the consistent choice. Clearing the array matters as well: `Leq` is reused across segments, and accumulating without a reset would carry the previous segment's energy over.

Edge cases: if every class is empty, `Leq` stays all zeros rather than NaN. How that converts downstream is worth a look, but it is no worse than before. A class whose day share is defined but whose evening or night share is NaN is not guarded against. I assume the shares are NaN together, since they come from the same 0/0.

The test helper `Grunnlag` only ever filled class 1, so it could not tell overwrite from sum. I give it an optional `tung` parameter. It sets `MengdeDag[1]` and writes the 60 dB value at 1 kHz for the second class as well when `tung > 0`. The third class stays empty, which exercises the NaN skip. The Versjon1 case uses `tung: 50`. The assertion on the Leq spectrum becomes concrete: two 60 dB classes give 63.01 dB at `B1k`, to two decimals. Under the old behaviour the last class is the empty one, so the old code cannot produce that value. The other cases keep their defaults and should be unaffected.